When a connected VI server lacks a capability, such as a missing ServiceContent member like the license manager, callers fail inconsistently. They need one predictable NotSupported error that names the capability and the server and carries the connection id, so scripts can recognize and report it.

The exception helper already has factory methods for common faults. Some pass an object id and an inner exception through to a fault constructor. Others, like CreateInvalidArgument, build a message from the caller's resources through FormatMessage. Nothing covers "this server does not offer X". I'll add a factory that returns NotSupported with a fixed error id, ErrorCategory.NotSupported, Error severity, the server as target object and the connection id. It is marked NoInlining so that Assembly.GetCallingAssembly resolves to the real caller and its resource text is used. If that assembly has no text for the id, it falls back to a built-in format, so the message is never empty. The capability goes in {0} and the server in {1}, formatted with the current culture.

The edge case I expect is a null server. That gives a blank name in quotes and a null target, which is acceptable. Services that today dereference a missing ServiceContent member probably need to call this instead; each call site still needs a look. A test should check the error id, the category, that the message contains both the capability and the server, and that the connection id comes through.